The review window that confirms a file change still offers "Create file alias", "Take ownership" and a separate "Reset permissions" action. These no longer match what the File tools can do now that access repair is one action. Make the review window describe only the actions that still exist. For a move, it should show the full destination path.

Today FileAccessReviewWindow builds its heading, action label and confirm button text from switches over FileAction.Link, FileAction.TakeOwnership and FileAction.ResetPermissions. Anything else falls back to "Move file". For Link, the target shown is only the destination's directory, taken with Path.GetDirectoryName. For every other action the target is the destination with a null fallback to "". The reworked service only knows actions like ClearReadOnly, RepairAccess and RepairAttributesAccess, plus the default that maps to Delete rights. So those switch arms refer to members that are probably gone and will no longer compile.

I'll collapse each switch to a single RepairAccess arm labelled "Reset permissions" / "Reset Permissions", keeping "Move file" as the default. The target becomes plan.Destination directly, because the alias case that needed a parent folder is gone. Restores keep their existing "Restore target" wording and an empty target. Open questions: whether RepairAttributesAccess or ClearReadOnly plans can reach this window and would be mislabelled "Move file", and whether Destination can be null for a repair. A test should pin down the heading and confirm text for RepairAccess, a move and a restore.